After signing in from the network service panel, the spinner stops but the game stays frozen because input is never turned back on. Separately, if the Google Play sign-in drops and returns mid-match, the multiplayer match should keep its host role and remote player.

Right now `OnAuthenticationChanged` in `GUINetworkServicePanel` calls `Handheld.StopActivityIndicator()` but never re-enables input. Whatever disabled input while the sign-in was pending never gets undone, so after a successful `SignIn` the panel shows "Ann Lee" but taps go nowhere. The existing test checks `Engine.ActivityIndicator` but not input, which is why this slipped through. I'm re-enabling input right where the indicator stops, with `Game.EnableInput(true)`. That spot runs on every authentication change, signed in or not, so a failed sign-in doesn't leave the game locked either. The sign-in test should assert both that the indicator is off and that `Game.IsInputEnabled` is true.

The match case is a related path. An authentication change fired by a `Disconnect` followed by a `Connect` probably tears down or resets the network state today. The multiplayer test should pin this down: after the match starts with Bob, cycle the connection, then check that `IsMatchHost` still holds and `RemotePlayer.UserName` is still "Bob". The rest of the test then goes on to deliver `PlayerReady` and leave the room. Where that reset actually happens still needs a look in the network code.